When I tween a body material to new settings but the target colour equals the current colour, the other properties (reflection, metal power and so on) never get written onto the body material. Every requested property should be applied, whatever the colour's current value.

Right now each property goes through AddTweener. It reads the current value from the material with GetColor and returns early when prop equals propFrom. Only the colour tween is created with complete set to true, and only that tween gets Change as its OnUpdate. Change is what writes every field onto the body material together. So when the colour already matches, the colour tween is skipped, Change never runs, and the other properties tween on their fields but are never written to the material.

The smallest fix is to keep the early return only when complete is false. The tween that carries Change then always exists. I prefer this to moving Change onto whichever tween happens to survive, which would be fragile. A colour tween from a value to itself is harmless. A test should set a matching colour with a different metallPower and check that the material's _Metall_pow ends up at the target.